Two problems show up when writing reports to Excel. When report sheets are copied one after another, the sheet that the next copy is placed against has already had its COM object released, so later copies can fail or land in the wrong place. Separately, when inserting a picture fails, the temporary bitmap file written for it stays on disk, and these files pile up. Sheets should copy reliably in sequence, and no temporary image file should be left behind, whether insertion succeeds or not.

In the copy loop, when a sheet is not copied, `report_sheet` becomes `prev_sheet`, the anchor for the next copy. Right after that, `releaseObject(report_sheet)` runs on every pass, which frees the very object `prev_sheet` now points to. The next pass then uses a released COM reference. The narrowest fix is to skip the release when `report_sheet` is the same object as `prev_sheet`. Whether the last anchor is released once the loop ends still needs a look. The comment before the base sheet deletes also has to change, because `deleteWorkSheet` now turns alerts off for its own delete and back on afterwards. It no longer runs with alerts shown.

In `insertView`, `File.Delete(temp_file_path)` sits at the end of the drawing block. If `AddPicture` or anything after `saveBitmapToFile` throws, control goes to the catch and the file is never removed. I am moving the path out to the method scope, starting as null, and deleting it in a `finally`. I prefer this to calling delete inside the catch as well, because it covers every exit with one statement. The null check covers the paths that never reach `saveBitmapToFile`. This matches the same cleanup in the slide image writer.

A test should copy several report sheets in sequence and check that each one lands in the expected position. It should also force picture insertion to throw after the bitmap is saved, then check that the temporary file is gone and the error string is filled.